In the challenge list code, the local variables that hold the challenge text are named `progress`, in both `getChallenge` and `processText`. They never hold progress. They hold the localized, placeholder-filled text shown to the player. In the round-robin search for the next repeating challenge, the saved starting index is named `chIDtemp`, which hides what it is for. These names mislead anyone reading or changing this logic. The names should say what the values are, and the behaviour must stay exactly as it is.

The present code builds the string the player sees. `getChallenge` picks either `fixedChallenges[chID]` or `repeatingChallenges[chID]` depending on `bFixedDone`, or returns "done" when `bAllDone` is set. Either way it passes the value through `processText`. That method looks up the localized text through I2.Loc for a `Challenge` and uses the raw `challengeText` for an `EndlessChallenge`. It then fills in `[valueX]`, `[valueY]`, `[zoneName]` and `[valueRuns]` with Replace calls. Every one of these intermediate and returned strings sits in a local called `progress`, which suggests a counter or percentage. The file probably also deals with real progress values elsewhere, so the name can be mistaken for one of those.

The other misleading name is in the code that moves to the next repeating challenge. After marking the current one finished, it stores `chID` in `chIDtemp`. It then steps `chID = (chID + 1) % repeatingChallenges.Count` while the challenge at that index is finished. If it wraps back to the stored index and that challenge is finished too, it sets `bAllDone` and saves the state through ES2. The stored value is the starting point of the loop, and "temp" says nothing about that. I'll call it `startChID` so the wrap-around test reads plainly against the comment above it.

For the string I'll use `text`. It matches the existing vocabulary (`challengeText`, the "challenge text" wording in the comments) and is short enough to keep the many Replace lines readable. I considered something longer like `challengeText`, but that would clash with the field of the same name inside `processText`. There, `challenge.challengeText` is read right next to the local, and the two would be easy to confuse. A plain rename is enough. Restructuring `getChallenge` into early returns is tempting, but it is not what's being asked, and it would mix a behaviour-neutral cleanup with control-flow edits.

All the variables involved are locals, so nothing outside this class depends on their names. No callers, serialized fields or saved keys change. The ES2 keys "ChallengeID" and "FixedDone" stay exactly as written. I need to rename every occurrence in each method, including the three Replace calls in the fixed branch, the five in the endless branch and both return statements. A missed one would simply fail to compile, which makes the rename itself low-risk.

Some things I notice but won't touch here. The comment about dereferencing `zoneCondition` without a null check describes existing behaviour, and the bounds clamping is unchanged. Changing either would change runtime behaviour, and this work should leave the output byte-for-byte identical.

A test should pin down that output. For a fixed `Challenge` with a numeric objective, the returned text should have `[valueX]` replaced by the truncated `valueXcalculated`. `[valueRuns]` should be substituted only when `valueRuns > 1`. With a zone objective, the localized zone name should appear. For an `EndlessChallenge`, `[valueY]` and `[zoneName]` should be filled in. `getChallenge` should return "done" once `bAllDone` is set. Finally, with every repeating challenge finished, the round-robin search should still detect the wrap back to its starting index and set `bAllDone`, exactly as before.